In the grid setup helpers, the combo-box column helper takes a parameter misspelled `sourse`. The text-box column helper names its column variable `cbx`, as if it were a combo box. Both names mislead anyone reading or extending the column-building code. The names should match what they actually hold. The columns the grids end up with, and how they behave, must not change at all.

`AddColumnComboBox` takes the data source for the combo column through a parameter spelled `sourse`. It only passes it on to `cbx.DataSource`. `AddColumnTextBox` builds a `DataGridViewTextBoxColumn` but stores it in a local called `cbx`, probably copied from the combo helper. Within a few lines of each other, `cbx` means a combo box in one method and a text box in the other, which makes the code harder to follow. The fix is purely a rename. The parameter becomes `source`, and the text-box local becomes `column`. `cbx` stays in the combo helper, where it still describes what it holds.

Both methods are private, and C# binds arguments by position, so callers are unaffected unless one uses a named argument like `sourse:`. That still needs a quick search across the class before I rename it. The `using` blocks, the property assignments, the `format != null` and `fill` checks, and the `Columns.Add` calls all stay as they are. So the column names, headers, alignment, format, fill mode and `DataPropertyName` binding come out identical. No test needs new expectations. A build, plus a quick look that the grids still show the same columns, is enough to confirm nothing moved.